The per-floor group listing works out which floor a group belongs to from the floor picked in the combo box when the group was saved, not from where its indoor units really sit. Groups can then show up under the wrong floor, or go missing from their own. Group entries should be matched to a floor by the rooms their indoor units are in.

Right now the filter on project.groupIdusList keeps entries whose ControlModel is not the string "null" and whose FloorId equals currChooseFloor.FloorId. In the group form, that FloorId comes from currFloor, the combo-box selection, not from the tree node the unit came from. So the floor a group lands on is only as right as what was selected at save time. Each indoor unit already knows its room through IDACUnit.RoomUnitId. I'm recording that on GroupIdus as a Guid AreaId. RoomUnit gets an AreaId that returns UnitId.ToString(), and the floor gets an XmlIgnore'd RoomUnitList that simply returns AllRoomUnit, so nothing new is serialized.

The filter becomes an Exists check over currChooseFloor.RoomUnitList that compares r.AreaId with p.AreaId.ToString(). The string form on both sides keeps the comparison consistent. There are two edge cases. Group data saved before this change has no AreaId, so it stays Guid.Empty and probably no room matches. Those groups will drop off until they are re-saved, so loading older projects still needs a look. If AllRoomUnit can be null, Exists would throw, and that needs a look too. A test should build two floors with rooms, put a unit's group under floor A while its room is on floor B, and check that it appears only under B.